Running a stored query leaves parameters that are required, meaning they are not marked as nullable, unchecked. A missing or null value gets through to the database, and the user sees a confusing failure or wrong results. Before the query runs, every non-nullable parameter should have a value. If one does not, the user should get a clear business error that names the parameter.

Today ExecuteConsulta passes straight to Run. With no values it runs the stored query as is. Otherwise it binds whatever the dictionary holds, so nothing looks at consulta.Parametros or its IsNulleable flag. A required parameter that is absent, or present but null, only shows up later as a database error or as an empty or wrong result. I want the check to sit in this method, before Run, so every caller gets it, not only the query screen. I make the expression body into a block, look for the first parameter that is not IsNulleable and has no entry or has a null entry, and throw a BusinessException of type BusinessRulesViolatedException whose text names it. That needs the Exceptions using.

A valores of null has to count as missing for every required parameter, and the check has to cover both an absent key and an explicit null. An empty string is not rejected, and I leave that as it is. Tests should show that a missing required value, and a null one, raise the error with the parameter's name, while nullable parameters can be left out and the query still runs.